Several fertilizer-controller tests need to change a device's registered parameters, such as the product-one calibration or pulses per revolution, and check that the controller reacts. Each one repeats the same steps by hand: fetch the registration from the repository through the bus, edit its parameters, then save it back so the change is published. The steps are easy to get subtly wrong and clutter the tests. Tests should be able to state only which parameters change.

Right now tests such as Parametros_SaoRecarregadosDoCadastroEACalibracaoAtualizada and Parametros_SaoSubstituidosEOsMotoresReconfigurados each grab cenario.Host.Bus, call RepositorioDispositivoControlandoFertil.Obter with the scenario's Dispositivo and Identidade, unwrap the result with TryGetValue, set fields on Parametros, and call RepositorioDispositivoControlandoFertil.Alterar. The only parts that differ between them are the assignments, so the shared test scenario class, which already owns the Host, Dispositivo and Identidade, is the natural home for that sequence. I'll add an async method on Cenario that takes an Action over ParametroTipoAplicacaoFertil, fetches the registration, applies the action to its Parametros, and saves it back through Alterar, which publishes the change. An action over the parameters is better than a set of separate setters because tests touch different fields, and a single lambda can set several at once with a tuple assignment. Like the original code, it ignores the TryGetValue result, so a missing registration would probably fail with a null reference rather than a clear message. That is acceptable for test setup.

Cenario needs the ModuloFertil using. The test files drop theirs, because they no longer reference the repository. The tests themselves should keep asserting what they did before: after the call, the controller's DispositivoControlando.Parametros reflects the new calibration, and the motor configuration shows the new pulses per revolution.